A player who has just spawned can be damaged at once, even though the spawn-protection countdown is on screen. A player who dies and respawns also keeps whatever ammunition they had left. Hits should do no damage while the protection counts down, and every respawn should come back with freshly loaded guns. The match tests need to check this and still pass with the new rules.

The respawn test in MatchTests spawns a player, steps forward and calls OnBulletHit on the head straight away. Once the spawn protection blocks damage, that hit will do nothing and the player will never die. So I let about three seconds of frames pass first. That matches the other suites, which wait past the countdown before hurting anyone. Just before that wait I empty the gun's curCartrigeCount and restCartrigeCount. After the respawn I assert that they read 30 and 90 again, alongside the existing checks on health, position and the respawn menu. That is the pin for "the next spawn loads the guns anew."

The touch-button test is affected too. It instantiates a second Player prefab and gives its PhotonView ownerId 2. If copies owned by someone else are treated as network-controlled and no longer drive the control panels, that owner should exist as a real connected player. I connect a second client named Bob and run one engine frame so the join is processed before the copy appears. Nothing in that test should then depend on the copy overwriting the local player's controls. Whether the firing in it happens after the protection window probably still needs a look.